Two bugs in the main window. The New keyboard shortcut clears the current set without the unsaved-changes prompt that the New button shows, so unsaved work can be lost. Also, dropping a child file that the parent already holds still raises the parent header's child count, so the count drifts above the real number of children. Both should behave consistently and accurately.

In the key handler, the N case calls New() directly, and a comment admits that this skips the unsaved-changes prompt the button gives. The fix is to gate it on CheckSaved() in the same way, so the shortcut and the button agree. The O shortcut probably deserves the same look, but I'm leaving it alone here. In the drop handler, after AddChild(f) the code blindly sets bLinkParent.ChildCount to its old value plus one, even when AddChild rejected a duplicate.

Instead of having AddChild report whether it added anything, I'll read the real count from the stored list. I look up the current parent in mbLinkParents by msCurrentParent and take its ChildCount(). If no parent matches, it falls back to the existing header value. This keeps the header tied to actual data. Tests should check that dropping a duplicate leaves the count unchanged, that a new file raises it by one, and that Ctrl+N on an unsaved set prompts first.